The duration text box code carries branches that do nothing: a switch on the rounding mode that has only a default case, and a fallback unit string for a resource that should always be present. Readers can't tell what actually matters. The behaviour should stay the same with less code.

Today the rounding method returns the value unchanged when rounding is off or there is no Gantt control or model. Otherwise it switches on m_RoundingMode, but the only case is default, which calls GranularityHelpers.RoundTimeSpan with the model's granularity. I can call that directly, since every mode already takes that path. The automatic duration type check reads Resources.DurationDayHourMinuteCharacterArray and falls back to "dhm" when it is null or shorter than three characters. It then indexes positions 0 to 2 to find day and hour/minute units in the trimmed, lower-cased text.

Dropping that fallback is only sound if every localized value of the resource has at least three characters. I still need to check all the resource files, because a short value would now throw on units[2]. I should also check whether m_RoundingMode is still read anywhere else, or has become dead state. Tests should pin down three things: rounding is skipped when disabled or when the model is null, it snaps to granularity when enabled, and text with only the day unit is told apart from text with the hour or minute units.